The menu crashes with an unhandled exception when someone types a word such as "one" instead of a number. The domain password is also echoed as it is typed. Non-numbers should end quietly like any other invalid choice, and the password should stay hidden.

Today the menu passes the reply straight to Conversions.ToInteger. Any text that is not a number throws, and the user sees an unhandled exception instead of the program ending. Any number other than 1 to 3 already skips the rest and ends the program, so the cleanest fix is to treat a failed conversion as 0. That sends it down the same path, and I don't need to add a separate message or a retry loop. The password is read with Console.ReadLine, which echoes every character. Reading keys one at a time with ReadKey(true) keeps them off the screen. It has to handle Backspace, skip control keys, and stop on Enter, then print a newline so the next output starts on its own line.

The tests should pin both behaviours down. Running with the input "one" must not show "Unhandled exception" and must never reach the username prompt. In the option 3 run, "secret" must not appear anywhere after the password prompt, while mapping still finishes. Whether ReadKey behaves under the test's redirected input still needs a check. While I'm in that area, I'll also dispose the Process returned by Process.Start.